The panorama code in the camera driver is hard to read because some local variables have cryptic two-letter names. In the start and estimate panorama methods, the copy of the bottom-right corner whose yaw gets a full turn added is called `mc`. In the loop that fetches panorama files from the device, each entry is called `mm`. A reader has to trace each use to work out what these are. I want these locals to have descriptive names that say what they hold, with no change in behaviour, so the code is easier to review and maintain.

In both the start and estimate panorama methods, when `topLeft.Yaw` is greater than `bottomRight.Yaw`, the code copies `bottomRight` into a local `mc` and sets its yaw to the original yaw plus 6.283185307179586. The request objects are then built from `topLeft` and `bottomRight`, not from `mc`, so the shifted copy is never passed on. I will name that local `shiftedBottomRight`, since that is what it holds. Whether the request should get the shifted value is a separate question that needs its own look. This is a naming-only pass, and I am not changing what gets sent to the device.

In the file-retrieval loop, `mm` is the current `PanoramaFileEntry` from the enumerator. It is used for the first `processedIds` check, for the `ReadDeviceFile` call with its area and file name, for building the `PacketItem`, for the second `processedIds` check after the read, and for the final `Add`. I will call it `fileEntry`, which fits its type and avoids a longer name that would crowd the `(int)((ushort)...Index)` casts. Every use has to be renamed at once. A missed use would still compile only if some other `mm` were in scope, so the compiler should catch most slips, but I will read through each occurrence anyway.

I am keeping the existing comments, the double check around the file read, and the casts exactly as they are. The comments explain why `processedIds` is checked twice and why `Info` does not carry the index. Rewording them or merging the checks is outside the scope of this change. Both new names are used only inside their own blocks, so they should not shadow anything in the enclosing methods. I will still check the surrounding method bodies for existing locals with the same names.

Since behaviour should be identical, a test only needs to confirm that nothing moved. The requests built for start and estimate should carry the same corners as before, including when top-left yaw is greater than bottom-right yaw. The retrieval loop should still skip indices already in `processedIds` and add each newly read index exactly once.